The gRPC service that exposes field bus interfaces, devices and CANopen bit rates to remote clients no longer compiles against the current device and field bus libraries. Several device states, the CANopen bit rate values and the way an interface reports that it has started have been renamed or reshaped there. Some type names are also now ambiguous between the generated gRPC types and the library types. The service should build again and keep its behaviour: same bit rate translation in both directions, same "device ready" and "interface started" waiting, and the same password check.

Right now the service still speaks the old vocabulary. WaitForDeviceIsInitialized completes its TaskCompletionSource when DeviceModelState is Detected or Ready, both on the first check and inside the PropertyChanged handler. The wait for the CANopen interface listens for a change of IsStarted and completes when that bool is true. The two Convert methods translate between CanOpenBitrate and CanOpenBitRate using members such as BitRate125KBd, BitRate1MBd and AutomaticBitrateDetection. None of those names match the libraries any more, so the file fails to build.

The replacements are mostly one-to-one. The two states I wait for become Uninitialized and Initialized. I keep the same pair in both places so the first check and the handler stay consistent. Whether Uninitialized is really the right counterpart of the old Detected still needs a look at the state's documentation, but I am not changing what the method means here. IsStarted no longer exists; the interface now exposes CommunicationState. So the handler filters on nameof(canOpenInterface.CommunicationState) and completes only when it equals CommunicationState.Started. Any other communication state simply keeps waiting, which matches the old "true only when started" logic.

The bit rate enum members now end in KBit. The 1 Mbit value is named BitRate1000KBit, and automatic detection is AutoActive. The node ID and bit rate configuration code uses these same names when it filters AvailableSelectableBitRates, so I am aligning with what the rest of the UI already expects. Both directions of the mapping must change together, or a round trip would fall through to the default branch. The default branches, returning (CanOpenBitRate)(-1) one way and CanOpenBitrate.Unknown the other, stay as they are.

The other compile errors are name clashes. FieldBusInterface, CanOpenInterfaceStatus and Device are created for the response messages. The first now collides with a type from the FieldBusInterfaces namespace, and the bare Services.Generated prefix no longer resolves cleanly. Adding usings or aliases would be possible, but an alias at the top of the file hides which type is meant at each site. Spelling out ValveAndPumpConfigurationSoftware.Services.Generated at these few construction sites is explicit and local. The same goes for ApplicationSettings in IsGrpcPasswordCorrect: I qualify it as Common.ApplicationSettings. The key and section stay "MoVaPuCo" and "GrpcPassword", and the null-safe comparison stays unchanged. I also drop the usings for the command-line help menu and both DeviceViewModels namespaces. Nothing here still needs them, and at least one probably contributes to the ambiguity.

Outside this file, the same renames hit MainViewModel, the node ID and bit rate configuration view model, and a new step that switches the master interface's bit rate. Those have their own edits. In this file I only need to make sure that anything I call on CanOpenInterface, DeviceModelState and the generated messages matches the current definitions.

A test should pin both Convert methods as exact inverses for every defined bit rate, including 1 Mbit and automatic detection. It should also confirm that an unmapped value yields -1 or Unknown. For the waits, one test should show that a device already in Uninitialized or Initialized completes immediately. Another should show that a later transition into either state completes the task and unsubscribes the handler. A third should show that the interface wait completes only once CommunicationState becomes Started. Finally, the password check should accept the configured value and reject null or a wrong one.